The installer's file table still looks for configuration text among the assembly's embedded resources for ApolloPro_exe, CentralConfigurationTool_exe and resolution. It falls back to a built-in default when nothing is found. The programs of this build ship no configuration file and no default resolution file, so the lookup only suggests files that do not exist. The table should simply give the empty configuration documents, so it states plainly what gets installed.

Right now each of the three configuration properties calls the private helper Text with a resource name and a default string. Text opens the manifest resource stream of that name on the InstallFiles assembly. If the stream is null it returns the default; otherwise it reads the whole stream. The comments describe this as "the built one where the program has one, else an empty configuration". For this build there is probably no such resource, so every call ends up on the default. Keeping the lookup means a resource that shows up by accident with a matching name would quietly change what gets installed. I'll make each property return its default text directly and delete Text, since nothing else in this file calls it. I'll also have to confirm that no other code in the project uses it. The byte-array helper above it, which copies a stream into a MemoryStream, stays as it is.

The strings must not change. ApolloPro_exe and CentralConfigurationTool_exe stay an empty configuration element with a utf-8 declaration and CRLF. resolution stays the standalone="yes" declaration followed by an empty PixelSettings element, which is the document ConfigFileClient writes itself when it finds none. The comments need rewording to say these programs have no configuration file. A test should check that each property returns exactly these strings, down to the line endings.